Local scores for a game are tied to the game speed that happens to be selected when they are read. Scores recorded at any other speed for the same game are not loaded, and the score readers log them as set-number errors. Worse, older score lines that carry no set number are stamped with the current speed's set number, whatever speed they were actually played at, so they are mislabelled when the file is next written. I want every score line for the current game to be kept and tagged by its own speed, with errors logged only for lines that really belong to another game.

Today WorldGetSetNumFromCurrentGame builds a set number from the game code, adds 1 so that 0 can mean "no set number stored", and then adds 2000000 times the current GameSpeed from the user options. When local scores are loaded, any line with SN equal to 0 is given that number. Only lines whose SN equals that number become entries in GameScores. The per-speed listing near the middle of the file filters on the same number, and the three readers that work out best scores and dates log "Score set num {0} != {1}." for every entry whose SetNum differs from it.

The cause is that one number is made to do two jobs: identify the game and identify a single speed. A line's own speed is already stored, as SP in the file line and as GameSpeedPlus1() on a Score, so the right check is whether a line's set number matches what the current game would produce at that line's speed. Comparing against the current speed's number discards valid rows. It also gives legacy rows at other speeds the wrong tag, and that tag then looks like a mismatch or gets persisted on the next WriteToFile.

I plan to add a small private helper that takes a speed-plus-one value and returns the current game's set number shifted to that speed. It takes the value from WorldGetSetNumFromCurrentGame(false), removes the current speed's offset and adds 2000000 times (speedPlus1 - 1). Because the base value already contains the current offset, the subtraction cannot wrap in uint. I prefer this to changing WorldGetSetNumFromCurrentGame itself, since its meaning and its forOlderVersion path are probably relied on elsewhere, for example for online score lines. I also prefer it to dropping the speed offset altogether, because that would change the stored format and break existing files.

There are edge cases. If the base number is 0, or if speedPlus1 is below 1 (an unknown speed), the helper returns the base number unchanged. That keeps the current-speed behaviour rather than inventing an offset from a negative value. Legacy lines with SN 0 are now stamped using their own SP, and the load filter compares each line with its own-speed number, so rows for every speed of the current game are loaded. In the per-speed listing the existing check that GameSpeedPlus1() - 1 equals gameSpeed still selects the requested speed. Applying the own-speed match before it means that listing is no longer limited to the current speed's set number.

The three readers keep their existing primary comparison against the current-speed number. In their else branches I narrow the error so it fires only when SetNum also fails the own-speed match. Rows from other speeds of the same game are then skipped quietly, and rows from a different game still log. The doc comment on WorldGetSetNumFromCurrentGame and the inline comment about the speed offset need updating to say that lines are checked against their own speed. I should probably also check whether any other code reads GameScores on the assumption that it holds only one speed.

A test should load a scores file for one game with lines at two speeds and assert that both survive while the current speed is set to either one. A line with SN 0 and a non-current SP should end up with that speed's set number. The per-speed query should return only the requested speed. No set-number error should be logged for other-speed rows, but a row from a different game code should still produce the error.